Several mappers in the data reflection layer use explicit casts to wrapper or contract interfaces to reach members. Each cast throws InvalidCastException at runtime if the object does not implement the assumed interface, and each one hides the real type relationship from the compiler. These runtime casts should go, so that mismatches fail at compile time and the mappers read cleanly.

In the property-owner mapper, a linked source takes its Definition from `source.LinkedConceptPropertySource`. Today the code casts that object to the wrapper's `IContractPropertySource` through a using alias, just to read `PropertySource.Definition`. The comment beside it admits the cast throws if the assumption is wrong. The mappers for business process commands, owned documents, ticket owners and concept property sources follow the same pattern, casting to `IApiObject`, `IHaveIcon`, `IHaveAccessRight`, `INamedObject` or `IContractPropertySource`. Those casts only exist because the interface types do not declare the needed members, or do not expose the relationship directly.

The fix is to make the declared interfaces carry those relationships, which probably means changes in the wrapper and client interface files. Then `LinkedConceptPropertySource.PropertySource` can be reached directly and the alias becomes dead. The alternatives I reject are `as` with a null check, which silently yields no definition, and a type switch. Both keep the mismatch at runtime. The IsLinked ordering still matters and its comment stays. A test should map a linked source and check that Definition comes from the linked property source's definition, and that an unlinked source uses its own definition.